Getting a shell icon for a file can crash the app when a native Windows function it depends on is unavailable, because its DLL or entry point is missing on that system. In that case the icon should simply be treated as unavailable, as other icon errors already are.

In ShellIcons, two icon-loading routines each wrap their native calls in a Try with a filtered Catch that returns Nothing. The first filter covers only ExternalException and ArgumentException. The second also covers EntryPointNotFoundException. Neither catches DllNotFoundException. A missing library or export therefore escapes the filter and propagates to the caller, even though the Finally blocks already free the icon handles. Other modules that make P/Invoke calls, such as Win11Theme's SendMessage and the tree double-buffer call in frmMain, are being guarded against the same two exceptions, so icons should behave the same way.

I'll extend both existing When filters rather than add separate Catch blocks. That keeps a single Return Nothing path and leaves the Finally cleanup, which runs on every path, untouched. Both routines end up tolerating DllNotFoundException and EntryPointNotFoundException. A test should make the native call throw each of these and check that the result is Nothing and the handles are still destroyed.